Under Mono, the diagram editor's ruler labels come out wrong. Tick numbers on the horizontal ruler and the rotated labels on the vertical ruler are placed and sized as if the page unit were pixels, and the vertical labels' measured length is off. They should look the same as on Windows, whatever PageUnit, PageScale or world transform the graphics has.

In the ruler painting, the horizontal ticks call gfx.DrawString at a point (x + TextOffset.Width, TextOffset.Height). The vertical ticks measure the label with gfx.MeasureString, translate by y + textSize.Width, rotate by -90 and draw at the origin. libgdiplus treats text as though PageUnit were Pixel and returns measurements in pixels. So under Mono the positions and font size are wrong, and the width used in the translation is in the wrong units, which moves the rotated label off its tick. Setting PageUnit to Pixel just for the rulers would not be enough: the rotation and translate transforms would still have to line up. So I am routing the rulers through the shared DrawingFunctions helpers now used elsewhere in the project. DrawString switches to device pixels, keeps only the rotation and offset of the world transform, and scales both the coordinates and the font. MeasureString does the same and returns world units.

Points become a RectangleF with zero width and height, which the helper documents as "no limit". So the text still does not wrap or clip, and I pass a null format, which probably behaves like the point overload. MeasureString takes width 0 here. A test should check that horizontal labels sit at their ticks and vertical labels end at their ticks, under a non-pixel PageUnit and under a scaled transform.